Wall bugs placed through the tile map come out facing and moving the wrong way vertically. A wall bug on a horizontal surface heads up when it should head down, and the reverse. Vertical-flip handling for wall bugs needs to match how the tiles are drawn, so level designs behave as authored.

When the map loader spawns a WallBug, it derives Direction and Facing from the tile's HorzFlip and VertFlip bits. For a horizontal bug, Direction is Up when VertFlip is set and Down otherwise. For a vertical bug, Facing follows the same mapping. That is inverted. An unflipped tile's bug should point Up, and a vertically flipped one should point Down. This mismatch is probably why the bugs appear upside down relative to the art. The horizontal cases, Left/Right from HorzFlip, look consistent, and LocationX uses the same HorzFlip sense, so I leave them alone.

The fix is to swap Up and Down in both VertFlip ternaries. I prefer this over reinterpreting the orientation enum, which other code likely depends on. LocationY probably also uses VertFlip to choose a top or bottom edge, and it still needs a look so it agrees with the new facing. A test should load tiles in all four flip combinations, for both Vertical and horizontal bugs, and check Direction and Facing.